The moon driven by the Orbit3 graph does not orbit. Each frame the computed orbit vector is added to its position, so it drifts away. Its two eccentricities are also drawn from a range starting at thousands. With values like that, the radius formula's denominator can pass through zero, and the path is no longer a bounded ellipse. The moon should sit on a proper ellipse every frame, with small eccentricities, and the graph should still build and pause cleanly at breakpoints. This matters because the level's moon count, crash and debris timing all depend on the moon staying on its orbit.

Today node 45, the Set GameObject Position action, runs with AsOffset true and AsLocal false. Every frame the vector built from the radial distance, theta and the mag_x and mag_y switches is added to the moon's current world position. The moon is pushed along by that vector, and its position builds up frame after frame instead of following a curve. The random-float nodes 76 and 78 feed the two eccentricities. Their minimums are fixed at 6500 and 17000, and the matching maximum is supplied at runtime. For an eccentricity those minimums make no sense. The radius is starting_distance·(1+e)/(1+e·cos θ), and with e in the thousands the denominator crosses zero as θ sweeps. The radius then jumps to huge values and flips sign.

The fix for placement is to set AsOffset to false and keep AsLocal false, so the computed vector replaces the world position each frame. I prefer that over keeping offset mode and feeding it a per-frame delta. A delta would mean tracking the previous position, and rounding error would build up. Absolute placement gives a position that can be checked on its own each frame. For the eccentricities, I set both minimums to 0. I still need to confirm that the runtime maximum is 0.25 in the other partial file. If it is, e·cos θ stays within ±0.25, the denominator stays at 0.75 or more, and the orbit is always an ellipse. An edge case is e equal to 0, which gives a circle. That is fine.

I also need to fix the XML comments. The comment on the preference-key value for node 116 says it matches "the minimum random distance on line 167". After this change that is no longer true. It should say instead that Relay_In_116 sets the value before each write, so nothing depends on the 6500 initializer.

There is a build issue as well. The field m_ContinueExecution is set to ContinueExecution.Continue, which reads like an enum member. The breakpoint support, CheckDebugBreak with its resume continuation, needs ContinueExecution to be a delegate that stores the node method to resume. So I declare the delegate in the partial class, drop the initializer and let the field default to null. Once the break ends, Update probably runs whatever is stored there. I should check that Update tests for null before calling it. The usings for uScript, uScriptConditional, UnityEngine.EventSystems and UnityEngine.UI are probably unused. They may also fail to resolve, so they go, and I need to confirm nothing in the file still needs them.

Tests should check several things. At start, both eccentricities fall in 0 to 0.25. On each frame, the moon's world position matches the ellipse formula using the previous theta, within a small tolerance. Theta should step by the expected amount per frame and restart from 0 after passing 6.28. The existing behaviour needs covering too: the crash hides the moon and removes it later, and the mag_x and mag_y signs reach all four combinations across seeds.